The outliner has several problems that make it look broken in ordinary use. Clicking a web link such as an http:// address in an entry's text reports a missing file instead of opening the link. A click on the empty panel beside the tree moves entries. The editor can show a stray placeholder word instead of the entry's real text. Spell check leaves an extra space after every word it replaces. All of these should behave correctly, and the main outliner features should be covered by tests so these problems do not come back.

I start with the hyperlink handler. When a link is clicked, it puts the link's code into a Process and starts it only if the trimmed code begins with the literal `http:\\`, with backslashes. Any normal address written as `http://` fails that check. It then falls through to the code that treats the link as a file, so the user sees a missing-file report. I am not going to rework the check around Uri parsing. I only add a second test for `http://` next to the one that is there, so the existing behaviour stays as it is and real web links reach `p.Start()`. I still need to look at what the file branch does with other link forms.

The panel named `btnUp` sits beside the tree and has its Click wired to `btnUp_Click` in the designer code. Its name and the symptom suggest that handler moves the focused node up. So a click on the panel's padding reorders the outline. I remove the wiring rather than the handler's body. The toolbar and menu commands probably keep their own paths for moving nodes. I will confirm that nothing else relies on this wiring.

Elsewhere, a handler's try block sets `e.Value = "dog"`. That is a leftover placeholder that overwrites whatever value the caller supplies. From the symptom, it is probably why the editor shows the wrong text. The fix is to drop that assignment and keep the error reporting around it.

For spell check, the replace handler trims both the found word and the replacement. It then appends a space to the replacement, and its comment explains this by the replaced range being the trimmed word's length. But the range passed to `TerSearchReplace2` runs from `e.TextIndex` to `e.TextIndex + word.Length`, which is exactly the trimmed word. The extra space therefore lands inside the text as a doubled space after each corrected word. I remove the padding and the misleading comment.

The tests pin all of this down, and each problem needs care to show up under Mono.

For the link, I insert a hyperlink through Insert > Hyperlink... and invoke `OnMouseUp` on the text control at the link's position. Mono has no program for web links, so `Process.Start` throws a `Win32Exception`. I assert on that exception, check that its stack trace includes `Process.Start` and `tern1_Hypertext`, and check that no dialog appeared.

For the panel, I invoke `OnClick` on `btnUp` and check that the outline is unchanged. The same test checks that the active editor's `DisplayText` is the entry's own text.

For spell check, the `SuggestionForm` shows again for each word, so the helper queues the replacements and answers each time the form becomes visible. The result must be exactly "This is a test of spelling". Trailing spaces are trimmed before comparing, so a doubled space inside the sentence would fail.

I also cover features with no tests so far. One test covers Insert Node Above and backspacing an emptied entry from the start of its line, where the children must move up into its place. It also covers Demote and Delete Node, where the entry must go together with its children. Another covers per-entry rich text: bold, italic and underline through the toolbar buttons, found by the bar item stored in their Tag. It also covers font and size through the combo items, centre alignment from the menu, right alignment from the toolbar, and cut, undo, copy and paste. It checks that each entry keeps its own text and formatting when focus moves between entries.

The last test creates a new outline from a template for an assignment. It saves a blank outline as the template and checks that the new document has the template's entries, its title and its assignment key. It also checks that the template file itself is not overwritten, and it deletes the template in a finally block.